In the export options tab, the two name-order choices ("Name: First Last" / "Name: Last, First") and the two empty-field choices ("If field empty: skip line" / "If field empty: write empty property") act as one single set of radio buttons. Picking an empty-field option clears the chosen name order, and picking a name order clears the empty-field option. The user can then never set both at once. Each pair should work as its own independent choice, and the layout on screen should stay the same.

Right now all four radio buttons (_rbNameFirstLast, _rbNameLastFirst, _rbEmptySkip and _rbEmptyWrite) are added straight to the same parent panel `p`. WinForms treats every RadioButton that shares a parent as one mutually exclusive group. So checking any of the four unchecks the other three. Two unrelated settings end up fighting, and whichever one the user touches last wins. Both pairs start with one member Checked = true, so the starting state may look fine, but the first click breaks it.

The usual fix is to give each pair its own container. I'll create one plain Panel for the name pair and one for the empty-field pair. Each panel sits at x 0 and the current y, sized 640 by 52. The buttons inside it use local coordinates: (12, 0) for the first and (12, 28) for the second. Then I add the panel to `p`. I keep the existing `y += 28` and `y += 36` steps as they are, so the controls that follow, such as _chkCombineNames from AddCheck, keep their positions. A GroupBox would also separate the groups, but it adds a border and caption that would change the look. A Panel does not. I should still check that a width of 640 fits inside `p` and doesn't cause clipping or a horizontal scrollbar. The fields themselves stay the same, so any code that reads .Checked on them should keep working. I should look over that code anyway.

A test should load the options tab and check _rbNameLastFirst and then _rbEmptyWrite. After that, both should still be checked. It should also check that the default pair (_rbNameFirstLast with _rbEmptySkip) starts out checked together.